The FXCM importer no longer compiles against the reworked plugin model. The shared Statement model has renamed the named parameters of the Trade and Order constructors and changed enum member spellings, so the FXCM calls are now rejected. The other broker importers are being moved to the new model as well. FXCM needs to build again. It should still import closed trades as linked open/close pairs, open positions as temporary trades, and stop and limit orders tied to their opening trade. Otherwise the FXCM import is unusable.

The FXCM parser builds three kinds of model objects. For closed positions it creates an opening Trade with the id "<ticket>_Open" and a closing Trade with "<ticket>_Close". The close is linked back through OpenTransactionID and marked as a close with OpenClose.CLOSE. The same conversion rate is registered at both dates. Open positions become a single temporary Trade. Stop and limit lines become Order objects. All of these calls use named arguments (profit, commission, transactionId, brokerId, ordrType, stopPrice) that the model constructors no longer accept. The enum member CLOSE has also changed spelling, so the file fails to build.

The cause is the model rework, not FXCM logic. The Trade constructor now takes comissionInBaseCurrency, note and transactionID. The Order constructor takes transactionID, orderType, price, orderExpirationDate and openTradeTransactionID. The OpenClose member is now Close. The other importers are being moved the same way. TradeMonster and ThinkOrSwim now use OpenClose.NA, and CommSec switches to InstrumentType and OptionType. OrdrType gains Limit next to Stop, which the limit-order branch relies on.

Mapping the arguments needs care, because the new parameters do not line up one to one. FXCM does not provide a separate commission here, so I pass 0 for comissionInBaseCurrency. The per-trade base-currency profit values (profitBaseCurrency, profitBaseCurrency2) were going into commission, which looks wrong anyway. I move them into note. The transaction ids keep their exact "{0}_Open"/"{0}_Close" formats, so the OpenTransactionID link still resolves. There is no profit parameter any more. The close trade's marketValueBaseCurrencyFormated and the open position's marketValueBaseCurrency therefore are no longer passed anywhere. I still need to check where the reworked model expects realized and market value to come from, probably from price, quantity and the registered conversion rate.

For orders, the meaning of the old arguments shifts. orderId was the broker id and now becomes transactionID. The "<date>_Open" string was passed as transactionId and is really a reference to the opening trade, so it becomes openTradeTransactionID. The old code put both stop and limit prices into stopPrice even for limit orders. The new single price parameter removes that oddity, with OrdrType.Stop and OrdrType.Limit telling them apart. orderExpirationDate is required now, and I pass DateTime.MinValue to match the MinValue already given as the expiry date. The Temporary flag on open positions, the ConversionRate assignments and the one-second shift for same-timestamp closes stay as they are.

A test should import a closed position and check three things. The open and close trades should carry "<ticket>_Open" and "<ticket>_Close" ids, the close's OpenTransactionID should equal the open's id, and the close should be marked OpenClose.Close. Commission should be 0, the note should hold the base-currency profit, and the conversion rate should be registered for both dates. For orders, it should check that a stop line and a limit line get the right OrdrType, the given price, the broker order id as transactionID, and the "<date>_Open" reference as openTradeTransactionID.